The case tree builder still checks permissions using the old names for some rights: grid view of the core database, viewing transcript and OCR notes, and viewing linked electronic documents. It also uses an old repository UDL type when it resolves document repository IDs. The SLTMain interop enums have been renamed, and these old members need to give way to the current ones the rest of the web app is moving to. The tree should keep hiding or showing the same nodes for the same users. Getting this wrong could hide notes or e-docs from users, or show them to users without the right.

In this file the case tree calls SLTMain.Permissions.HasRight with several RemotePermissionEnum members: PermCoreTableDataViewModeGrid for canGridView, PermTranscriptViewTextNote for notes at the case level, transcript level and OCR level, and PermEDocViewLinked for canViewEdocs. When it builds DocumentRepository elements, it calls docRep.GetUDL with DocumentRepositoryUdlType.sltDocRepUdlTypeAbsoluteExternal and then replaces "&" with ":" to get the id attribute. The other files changing at the same time move their checks onto a common set of names: enViewNotes for notes, PermCoreTableDataView for core, and UDLRead for repository lookup through DocumentRepository.GetDocumentRepository. This file has to use the same members so the project builds against one version of the enum and gives one answer for a given right.

I map each check to what is probably its equivalent. Grid view becomes rpOpenDBGrid. Every note check becomes enViewNotes, which is the member the notes page and the search code use for the same purpose. E-doc viewing becomes rpViewEDocs. For the UDL I choose UDLRead. The web UI uses it when it resolves a repository from an id, and the id built here is later passed back into that lookup. So generating and parsing with the same UDL type keeps the round trip consistent. I could pick an "absolute external" style type instead if the enum still has one, but matching what the consumer uses matters more than keeping the old name's meaning. The names mix prefixes (rp, en, Perm), so I check each member against the interop definitions rather than guessing from the pattern.

PermCoreTableDataView for canViewCore and PermOcrRead in the OCR notes condition stay as they are, because the other code still uses those names. The OCR notes node keeps needing both rights; only the notes half changes. I also need to check whether the "&"-to-":" replacement still makes sense for the UDL format UDLRead returns. The remaining callers of the old enum names, such as other rp* checks elsewhere, should be searched for across the project.

A test should run the tree builder with permission sets where each right is present or missing. Without enViewNotes, no Notes elements should appear at the case, transcript or OCR level. Without rpViewEDocs, there should be no e-doc nodes. The test should also pin down that a DocumentRepository id attribute resolves back to the same repository through GetDocumentRepository.